The using-directive blocks at the top of the AECPlus element and tool source files have piled up imports that nothing in the file refers to. This makes the real dependencies hard to read and links files to namespaces they never use. Trim each file's imports down to what it actually needs.

This file opens with a long run of using directives across CyMath, CySolid, CyCore, MeltaBex, CyAEC and CyNcStruct. Several of them seem to contribute no types to this file: Primitive and Contouring2D under CyMath; Polyline, LSplines and BAreaMeasure under CySolid; Annotations and Viewport under CyCore; MeltaBex.Materials; and CyAEC.Schedules. Removing them tells readers which namespaces the file really depends on. It is the same cleanup I am doing across the other element and tool files.

The risk is removing a directive that quietly supplies a type or an extension method. The compiler is the real check here. The project has to build with no new unresolved-name errors. I also need to confirm that no extension-method call now resolves to a different overload, because that could compile cleanly while changing behavior. Removing a directive can also make an alias or an ambiguous simple name resolve to a different type, so I will look for that too. Only import lines change, so no behavior should change. A clean build plus the existing tests is enough to confirm that.